In the boss's phase 2 dough roller whack, the player takes damage at the wrong point in the animation. The whack timer counts down from the clip length, but the configured HitFrame is used as if the timer counted up. The hit therefore lands at a mirrored time instead of on the intended frame. The damage should fire on the configured frame, matching how the grab and throw events are timed, so designers can tune HitFrame the way they expect.

The constructor sets up pDoughRollerHitTime as HitFrame multiplied by 0.0333, which is seconds from the start of the clip. The update loop decrements pWhackRollerTime and applies damage when the timer crosses pDoughRollerHitTime. Since that timer counts down from the clip length, the check fires when the time remaining equals F/30. In effect the event is measured from the end of the clip. The comment beside the check even describes HitFrame that way, which contradicts how the grab and throw frames are already handled. pGrabRollerFrame and pGrabCherryFrame are computed as the clip length minus F times 0.0333, so a frame F fires at the right moment on a descending timer.

The least invasive fix is to convert the hit time the same way, using the length of the "Phase2WhackRoller" clip minus the frame offset. That leaves the crossing check in the update loop untouched. I could instead flip the timer to count up, but that would make this the odd one out among the grab and throw timers. It would also mean touching every place that resets pWhackRollerTime. I'll extend the shared comment to mention the whack and rewrite the update-loop comment so it no longer claims HitFrame is measured from the end. One edge case: if the configured frame exceeds the clip length, the converted time goes negative and the hit never fires, so the configured value needs to stay within the clip. A test should check that damage is applied exactly once, when the timer passes length minus HitFrame/30.